The attachment wrapper no longer compiles against the reorganised library. Names such as PR_ACCESS_LEVEL, PR_ATTACH_METHOD and PR_ATTACH_FLAGS now exist both as property tags and as flag enums, so the compiler cannot tell which one is meant. The interface ID used when copying attachment properties also no longer resolves, and the shared property-copy helper now takes an extra argument. Please make the attachment class build again and keep its behaviour exactly as it is: the same defaults, the same attach-method dispatch in Data, and the same copy semantics.

The Attachment class reads AccessLevel, AttachMethod and AttachFlags by calling HasProp and then [Uint32Prop] with a bare name like PR_ACCESS_LEVEL. When the property is missing, it falls back to an enum member such as PR_ACCESS_LEVEL.Value1 or PR_ATTACH_METHOD.None. Data branches on PR_ATTACH_METHOD.ATTACH_EMBEDDED_MSG, ATTACH_OLE and ATTACH_BY_VALUE. These bare names only worked because each identifier resolved to a single symbol. The library now has a tag constant and a flag enum with the same name, reachable through the Tags import and the Flags namespace. The other wrapper is being changed to import both, which suggests the same clash is showing up across the project, so every bare use here is ambiguous.

The fix I want is the smallest one that cannot be misread. Wherever a tag is meant, I qualify it as Tags.PR_X: the HasProp checks, the [Uint32Prop] getters and the AttachFlags setter. Wherever an enum member is meant, I qualify it as Flags.PR_X: the fallback values and the three AttachMethod comparisons in Data. That matches how CanModify in the base wrapper is being rewritten. Another option is to alias one of the two namespaces in the imports, but then the reader still has to know which one won. Renaming the enums would ripple far past this file. The return and parameter types (As PR_ACCESS_LEVEL and similar) are in a type position, so they should still bind to the enum and can stay as they are. I will confirm that the compiler agrees. PR_ATTACH_DATA_OBJ and PR_ATTACH_DATA_BIN have no enum twin as far as I know, so I expect them to resolve unqualified. That still needs a check when I build.

IID_IAttachment is the second break. The GUID constants probably now sit in a nested Guids container under MapiGuids. The simplest way to keep that call site unchanged is to add Mapi.NET.MapiGuids.Guids to the existing combined Imports line. I keep MapiGuids itself imported in case other members still live there.

Third, CopyPropsInternal in the base class now takes one more trailing parameter. I don't want to guess at new behaviour for attachments, so I pass Nothing. That should keep the current copy semantics, with the OverwriteExisting choice between CopyToFlags.None and DontOverwriteProps unchanged. I still need to read what the new parameter does, to be sure Nothing means "no extra behaviour" and not something else.

On edge cases: the semantics must not move. A missing PR_ATTACH_METHOD still gives None, so Data falls through every branch for unknown methods exactly as before. A missing access level still yields Value1, and missing flags still yield Value1. The only risk is qualifying a name with the wrong namespace. For example, writing Flags.PR_ATTACH_FLAGS inside HasProp would fail to compile or would pass an enum value where a tag is expected. So I check each site separately rather than doing a blanket replace.

For tests, I want a build that is clean of ambiguity errors. After that, I want behaviour checks on an attachment: with no PR_ATTACH_METHOD it reports None and Data returns Nothing. A by-value attachment returns the PR_ATTACH_DATA_BIN stream. A round trip through the AttachFlags setter and getter writes and reads the same tag. A property copy with OverwriteExisting false leaves existing target values unchanged.